The backup tool says "备份已完成" even when a run fails. For example, if the storage folder was deleted after it was chosen, no archive is written, yet the balloon still reports success. Timed backups also stop for good once a tick finds no storage folder set. After that, no later tick starts a run, even when the folder is filled in. Archive names leave out the hour, so names made at different hours can collide. A failed run should be reported as failed. A skipped timed tick should not block later ones. Manual and timed runs should not overlap.

Today `Completed` re-enables the button, clears `IsRun` and always calls `ShowMsg("备份已完成")`. It never calls `EndInvoke`, so anything `DoMain` throws is swallowed. That includes `SaveZipFile` failing to create the archive under a missing storage path, and the user is told the backup succeeded. I'll cast `ar.AsyncState` back to `Func<string>` and call `EndInvoke` inside a try. On success it shows the same completion message, and on an exception it shows "备份失败：" plus the message. This relies on the delegate being passed as the state object to `BeginInvoke`, which I need to confirm at the call site.

The timer bug comes from `timerBackUp_Tick` setting `IsRun = true` before calling `btnStartSave_Click`. That handler can return early, for instance with "请设置备份文件存储目录", and then nothing ever clears `IsRun`, so every later tick is skipped. Manual runs never set `IsRun` at all, so a tick could fire during a manual backup. I'll move the assignment into the click handler, next to disabling the button and after the guards, so it is set only when a run really starts. That covers both manual and timed paths, and `Completed` still clears it. I'll update the field's comment to match.

There are a few smaller fixes. The name format `yyyy-MM-ddmmssfff` uses minutes with no hour, so I'll put `HH` in. `DoMain` runs on a thread-pool thread while iterating `selectpathlist`, and the UI can probably change that list mid-run. Iterating a `ToArray()` snapshot avoids a collection-modified exception, which would otherwise now show up as a failure. The registry keys opened in the autostart code are never closed, so I'll close them in both branches.

Tests should cover two cases. First, a storage path pointing at a missing folder must end with a balloon starting "备份失败" once the run finishes. Second, in the timed test, one tick with no storage path must show the storage-folder prompt. After the path is set, the next tick must still start a run and disable the button. For that second case the test should no longer preset `SavePath`.